Under Mono, the check for whether a companion program such as the Result View application is already running never finds it. Every managed program reports the runtime's name as its process name, so the application doesn't warn the user about the running program. This check should work on Mono as it does on Windows.

Today ProcessNameOf returns the lowered ProcessName, or "" when the process has exited and reading the name throws InvalidOperationException. Under Mono, a managed program's process name is the runtime's, something beginning with "mono", so any caller comparing against a program name never matches. The tests already work around this by finding started programs through their command line, and I want the production lookup to do the same. When the name starts with "mono", I read /proc/<id>/cmdline, split it on NUL, and return the first argument ending in ".exe", stripped of its extension and lowered. That keeps callers comparing plain names, so they don't need to change. If no argument ends in ".exe", I fall back to the runtime name.

Reading /proc can fail if the process has exited or the file is missing, so I also catch IOException and return "", matching the exited-process case. Another possible failure is an access error on another user's process, and I should check whether that needs catching too. A test should start ResultViewApp and, while it runs, check that button_Source_Click reports it as running.